When a bundle is loaded together with the bundles it depends on, releasing that bundle's asset frees the bundle itself but leaves its dependencies loaded. Releasing a bundle should also release the dependencies it pulled in, so memory is not left held by bundles nobody uses.

In the dependency loop, each entry of dependencyNames is looked up through _assetBundleLoaderBase.GetAssetBundleData and then loaded with LoadAssetBundle. The referrer passed is strDependencyAssetBundleName, which is the dependency's own name. So the dependency records itself as its referrer, and nothing ties it back to the bundle that asked for it. When that parent bundle later releases, nothing drops the dependency's reference, and it probably stays loaded indefinitely. The fix is to pass assetBundleName, the parent's name, as the referrer. I would rather not add separate release bookkeeping on the parent, because the referrer argument already exists for exactly this purpose.

I still need to check how LoadAssetBundle and the unload path use the referrer. In particular, a dependency shared by several parents should only unload after every parent has released it. It should also stay correct when bLoadWithDependencies_ cascades further down the chain. A test should load "room" with a "shared" dependency and confirm that shared is loaded. It should then call UnloadAsset on room and assert that both bundles' assetbundle values become null.